CNumCFloat builds its class identifier from the opaque ClassFamily.Class_Family_117 and ClassGenus.Class_Genus_008. This makes it hard to tell which family and genus the class belongs to. The same cleanup is being done across the NUMERIC family and other families. The identifiers should be expressed with meaningful family and genus names. The resulting class ID must stay the same.

Both constructors of CNumCFloat currently pass ClassFamily.Class_Family_117 and ClassGenus.Class_Genus_008 into WACPClassId. One takes a typed Species with version 203, and the other takes an IConvertible Species with an explicit Version and goes through DMOIB. The numeric names carry no meaning. Sibling classes in the NUMERIC family are moving to descriptive members, for example CNumCStd uses NUMERIC with Configuration. The "C" in CNumCFloat marks it as a configuration class, so family 117 with genus 008 maps to NUMERIC with Configuration. I'll switch both constructors to those names and leave version 203 and the Species handling alone.

The thing to get right is that ClassFamily.NUMERIC really equals 117 and ClassGenus.Configuration really equals 8 in the enum definitions. Otherwise a serialized class ID would silently change. I still need to check the enums, including whether the old numeric members remain or are removed. A test should build CNumCFloat through both constructors and assert that the underlying family and genus values match the previous 117/008 pair.